The element's clipping and boundary-snapping code calls helpers whose names, SplitPoly2 and GetMatchingLine, do not say what they do, which makes the clone-per-line logic hard to follow. These calls should use descriptive names. The printout should list the same U-value sections the FEM input reads.

In the clipping branch, the element takes the clipped boundary polygon and turns it into a list of Line2 pieces. A null result leaves things alone, an empty list drops the boundary, one line replaces the points, and further lines become clones. In the duplication-direction pass, each boundary segment is matched to a line on this element. The helpers that do this work are SplitPoly2 and GetMatchingLine. SplitPoly2 actually clips the polygon against the border, and GetMatchingLine finds the line a segment snaps to. I am pointing these call sites at ClipPolygonToBorder and FindSnapLine. The arguments and the null, empty and count handling stay exactly as they are, so behaviour should not change. The helper definitions must carry the new names, and I still need to search for any other callers of the old ones.

At the same time, the printout's U-value section reads GetUValueViewSections. It should read a list built the way the FEM input builds it, through SplitObjectsWithUValues on the foil's objects. That keeps the printed rows consistent with what is calculated. Every entry is still cast to UValueSectionElement, so that list must hold only such elements. A test should pin three things. Clipping still yields the same boundary and clone counts as before. Snap matching still finds the same lines. The printout sections match the FEM section list.